Channel scanning fails with an out-of-range error when a programme carries more than ten audio tracks. The per-channel audio arrays hold ten entries, but every scan path copies all of them. Scans should complete and keep at most ten tracks per channel.

At this point the code allocates AudioPID, AudioType and AudioDescript as 10-element arrays. It then loops over every entry of pProgramInfo[j].Audio and copies each one in. Once Audio.Count goes above 10, the write to index 10 throws, and the channel scan aborts. TotalAudioCount is also set to the raw Audio.Count, so even if the copy were fixed, later readers would trust a count larger than the arrays. One comment notes that only the first TotalAudioCount slots of the arrays matter, so that count has to stay within the array length.

I'll cap the loop with an extra condition on AudioPID.Length and set TotalAudioCount to Math.Min of the two. Growing the arrays to fit Audio.Count is the other option. I'm not taking it, because other code probably assumes ten slots and would still need a look. The same copy block is repeated in each scan window, including both the tProgramInfo and pProgramInfo paths, so every copy gets the same guard. A test should feed a programme with eleven or more audio entries and check three things: the scan does not throw, exactly ten tracks are kept in order, and TotalAudioCount is 10. It should also check that a programme with fewer than ten tracks is unchanged.